The map-index constant for the Forest is named ProhibitedMap, even though its own doc comment describes it as the Forest, whose caveman customers raid the shop. The name misleads anyone reading the customer logic that decides caveman status and patience. It should be renamed to say what it means, with no change to how any map or customer behaves.

The customer class uses CityDefinition.ProhibitedMap in two places. IsCaveman checks that the current map equals it and that the vehicle is not a monkey. VisitPatienceDuration gives DinosaurPatienceDuration for dinosaur vehicles first, then CavemanPatienceDuration when the current map equals it, and PatienceDuration otherwise. The constant's value is 1, and its comment calls it the Forest. So the code works, but "Prohibited" hides the intent. I want to rename it to ForestMap, which fits the naming of CarMechanicMap.

I keep the value at 1, so map indices and any saved or synced map numbers stay the same. I rename the constant itself and its references in this file, and the ternary order in VisitPatienceDuration stays as it is. That means a dinosaur on the Forest map still gets the dinosaur duration. Other files probably still use ProhibitedMap, so the compiler should point them out. I still need to check for any reflection or string-based use of the name. No new behaviour needs testing. An existing test, or a quick check, should confirm that on map 1 a non-monkey vehicle still counts as a caveman and gets CavemanPatienceDuration, unless it is a dinosaur.